The player singleton on `PlayerController` is exposed under the misspelled name `_instrance`. That name is inconsistent with `ButtomJudgement._instance` and is easy to mistype. The wanted outcome is that every script and test reaches the player through the correctly spelled `_instance`, and that game behaviour does not change.

In this trap script, both the trigger-enter path and the second death path set `isBlood`, call `GravityDisable()` and then go on to `ButtomJudgement._instance.diePlay()`. Both paths reach the player through `PlayerController._instrance`. The code works, but the spelling differs from the other singleton used a line later, so anyone writing new code is likely to type `_instance` and get a compile error.

I am renaming the static field itself in `PlayerController`, including the assignment in `Awake`. I am not adding an alias property, because keeping two names would preserve the inconsistency. Since it is a public static field, every reference has to move in the same change or the project won't compile. That covers Gear, BlackHole, Jump, Stealth, Stop_jump, RandomLaunch, TVT, Convey, this trap script, and the LevelTests and RuleTests suites. Other files probably reference it too, so a project-wide search for `_instrance` is needed, including any scene or editor scripts. Behaviour should stay identical. The existing tests, which check `isBlood`, `isJump` and `froce` through the renamed field, should pass unchanged apart from the name.